The right-arrow campaign switcher in rightLevelChange is noisy. Each branch that stops the current campaign's animation and starts the next one declares a throwaway local variable for every component lookup, and the same pattern appears mirrored in the left-arrow script. Please tidy both scripts so the branches read compactly. Clicking either arrow must behave exactly as it does today.

Today, rightLevelChange branches on CurrentLevel.levelcount being 1, 2 or 3. In each branch it stops the current campaign's animation component and calls loadAnimation on the next campaign's component. Every call first puts the GetComponent result into a local such as compaign2script or compaign4script, and that local is used exactly once. leftLevelChange does the same in reverse for levels 4, 3 and 2. The locals add nothing but repeated type names like compaign1Animation through Compaign4Animation. I'll chain each call straight off GetComponent so each step becomes one line. A helper that takes a generic component looks tempting, but these four animation classes probably share no common base or interface with stopanimation and loadAnimation, so I'd need to check that first. Inlining is the smaller move.

Behaviour has to stay the same. The branch conditions, their order, the call order (stop before load) and the unchanged comments about the cap of 4 and the floor of 1 all remain. One edge is unchanged too: a missing component would still throw a null reference at the same call, just with no named local in the trace. The mirrored edit goes into leftLevelChange. A test should check that from each level the right component gets stopanimation and the neighbour gets loadAnimation, and that nothing happens at 4 on the right or at 1 on the left.